The game manager checks difficulty against bare numbers everywhere: 0, 1, 2 and 3 for the four levels and 99 for "no difficulty set" on items, zombies, doors, locks, interests and notes. A reader has to remember which number is Biohazard and which is Nightmare, and a mistyped or reordered number is easy to miss. Please make every difficulty check in this class use the named difficulty levels, covering scenario cleanup, random spawn reduction, the display name and description, and the single-player health boost. Gameplay must stay exactly the same.

Right now every difficulty decision in GameManager compares gameDifficulty, or a per-object difficulty field, against integer literals. Scenario cleanup destroys zombies, doors, locks, interests and notes when their difficulty is not 99 and gameDifficulty is below it. Item cleanup branches on whether an item's difficulty is 99. The random consumable and enemy reduction picks a removal fraction for 0, for 1, or for 2 or 3. The name and description helpers map 0 to 3 onto Chinese strings, and the single-player boost adds 100, 50 or 25 health depending on the level. Nothing is wrong at runtime, but the meaning sits only in comments, and some comments do not match: "If scenario is set to easier" guards a check for gameDifficulty above normal, and "hard or insanity" names a level with no match among the four.

The need is readability and less room for error. I want each literal replaced by its named level: 0 by NORMAL, 1 by HARD, 2 by BIOHAZARD, 3 by NIGHTMARE, and the 99 sentinel by INVALID. This is a pure rename of constants. Every branch, fraction, health value and string stays as it is.

I could instead add named integer constants inside GameManager, but the project probably already uses a Difficulty type for these fields. Using that type keeps one source of truth instead of a second set of numbers that could drift from it. The catch is that these comparisons only compile if gameDifficulty, the method parameter of the name and description helpers, and the difficulty fields on the item, zombie, Door, Lock, Interest and Note classes are already of that type. I still need to look at each of those declarations. If any is still an int, it must be converted too, or the comparison will not compile without a cast.

The ordered comparisons need the most care. Expressions like gameDifficulty < zombies[i].difficulty, gameDifficulty > Difficulty.NORMAL and gameDifficulty >= Difficulty.HARD keep their meaning only if the enum's underlying values keep the same order as the old integers. NORMAL, HARD, BIOHAZARD and NIGHTMARE need to equal 0 through 3, and INVALID needs to be 99, or at least sit above every real level. I have to check the enum definition for this, because a different order would quietly change which objects get destroyed. Values saved in scenes and prefabs for the per-object difficulty fields are probably stored as integers, so the enum values must match them for existing content to load as before. Photon room properties or save data that carry gameDifficulty as an int need the same check, wherever they are cast.

I will not fix the misleading comments or the cases where the code never sets a removal count for a level, for example when gameDifficulty matches none of the listed branches. Folding those into a rename would make it harder to confirm that behaviour has not changed. They can be handled separately.

A test should pin down that behaviour is identical for each level. For each of the four levels, run scenario cleanup on a fixture with objects tagged at every level plus the unset value. Then assert the same set is destroyed as with the old numeric rules: unset objects survive, and objects above the current level are removed. Also assert the removal fractions for consumables and enemies, the health added in single-player, and the name and description strings returned for each level.